In the statement designer, a newly inserted Account Number column stays empty on account rows, so users cannot see which accounts a row covers. It should show each row's account numbers, including every number (comma-separated) once accounts are combined. A Description column inserted after the old one was deleted should likewise show the rows' account names. Undoing a column-type change should also leave the row styles as they were.

Today RefreshCells in the model writes two kinds of cell. It writes account amounts for amount columns on account rows, and it writes formulas everywhere else. An AccountNumber column on an Account row falls into that formula branch, so nothing useful lands there. I'll add a branch for that case. It joins the numbers of the row's AccountNames with ", " and skips names that Accounts lacks or any case where Accounts is null. That way a combined row reads "4000, 4100". The design-text pass runs these values through GetCellValue and formats them as N2, which would turn "4000" into "4,000.00". So I'll record those cells and show their text as written. I prefer this to a special formatting rule keyed on column type, because the branch that produced the text knows it best.

The Description case is separate. A Description column inserted after the first one is deleted probably doesn't get the rows' descriptions yet, and the insert path still needs a look. The test should pin down several things. It should check "4000" after the insert and "4000, 4100" after CombineSelectedAccounts. It should check "Sales" in a Description column that was re-inserted. It should also check that after undoing a column-type change, row 9's amount cell keeps its "TotalAmountsDU" style name.